On the phone's full-screen chart, the settings rows of a selected drawing (for example a risk/reward drawing) do not know which symbol the chart shows. As a result they cannot use that symbol's digits, pip size or size constraints, and they may show wrong or unformatted values. When the full-screen chart opens, the drawings' settings should pick up the chart's current symbol, just as they do on a regular chart. Then edits to distances, prices and sizes are calculated and displayed correctly for the instrument being viewed.

Today PhoneFullScreenChartViewModel gets an ISymbolContext and uses it only when building the chart. In CreateChart it reads _parameters and builds ChartViewModelFactoryParameters from the thread-safe chart context. Nothing tells the full-screen chart's symbol provider which symbol is on screen. The drawings' settings rows resolve digits, pip size and sizes from that provider. So on the full-screen page they probably see no symbol, or a stale one. This matters more now that the risk/reward settings recompute pip distances, the ratio (unless it is fixed) and, outside distance mode, a valid size whenever the entry moves, which use PipSize and the size constraints.

I will inject an IFullScreenChartSymbolSetter from Mobile.ViewModels.Chart.Symbol and store it in a field. I will call SetSymbolName(_symbolContext.Value.Name) in CreateChart right after reading _parameters, before the factory parameters and the chart are built. That way any settings row created with the chart already finds its symbol. Another option is to pass the symbol through ChartViewModelFactoryParameters, but that would spread symbol plumbing through the factory and every drawing-settings constructor. A small setter on the full-screen provider keeps the page in charge of what it shows. I use the symbol context's name rather than IChartJsonContext.SymbolName because the chart is created from the live symbol context. A short comment will say why the call sits there. If CreateChart runs again, the setter is simply called again with the current name. I still need to check whether symbol changes while the page is open go through CreateChart.

The constructor gains a new parameter right after symbolContext. So the DI registration needs a look, and FullScreenChartTests must pass a stub for the setter in that position. A test should check that opening the page sets the setter to the symbol context's name before the chart factory is invoked.